The test helpers for the game window only know one kind of die: every roll comes out at the top of whatever range is asked for. That cannot express tests where the exact roll matters, such as a weapon that misses on one value and hits on the next, or a run from battle that succeeds on a particular roll. Tests also leave windows open after they finish. Starting a game leaves the hidden setup window and the game window behind, which can upset later tests that expect to find exactly one game setup. Tests need to be able to fix the die to a chosen value and to clean up after themselves.

Today LoadTheDie swaps the form's Randomizer for a LoadedDie. Its Next(minValue, maxValue) returns Math.Max(minValue, maxValue - 1), the highest value in the half-open range. That is fine for the movement tests, where a move of 6 is wanted, but the upcoming battle tests need specific rolls. For the Ray Gun, a 3 must miss and a 4 must hit. For rocket boots, a 4 must let the player run. I will give LoadedDie a fixed roll and return Math.Max(minValue, Math.Min(roll, maxValue - 1)), so the value is clamped into whatever range the caller asks for. The parameter defaults to int.MaxValue, so the Min falls back to maxValue - 1 and existing callers of LoadTheDie(form) behave exactly as before. Making the value optional, rather than adding a second helper, keeps a single entry point and a single die class.

The edge case is a roll outside the range. The clamping handles it in both directions: a roll below minValue gives minValue, and a roll above the range gives its top. So a caller asking for 4 from a die whose range tops out lower simply gets the maximum. I should note that in the summary comment ("as far as the range asked for allows").

For cleanup, Start creates forms that stay in Application.OpenForms. I will add a DisposeAll helper that copies OpenForms into a list before disposing each form, because disposing while enumerating the live collection would change it mid-loop. GameWindowSlipTests and GameWindowMoveTests will implement IDisposable and call it, since xUnit disposes the test class after each test. The new method test class does the same. The tests to pin down are: the Ray Gun leaving life points unchanged on a loaded 3 and costing 3 on a 4, and rocket boots escaping on a 4. The existing move-of-6 tests should keep passing unchanged.